When I create a new article, open the Varianten page and use "Optionen verwalten" to add an option (say "Farbe" with "rot" and "blau"), the article is written to the shop right away. If I then cancel the article dialog, a half-made article is left behind. The options of a new article should be stored only when I confirm the article dialog with OK. Also, a variant I make from such not-yet-stored option values should show its chosen value ("blau") in its editor, and should still choose that value after the article is saved and read back.

Right now `ShopArticleOptionsForm.store()` runs `ShopArticleController.Store(_model)` after every change, whatever state the article is in. For an existing article that is what we want. For a new one it creates the article before the user has decided to keep it, so cancelling the article dialog cannot undo it. I'll guard the call on `_model.Id != null`. A new article then keeps its options and values in its model, and the article dialog's OK stores them together with it. The alternative is to store early and delete the article on cancel. That means cleanup paths and leaves a window where a stray article exists, so I won't do it. I'll also reword the class summary so it no longer claims every change is stored at once.

The second problem comes from keeping unstored options. The variant option control matches options, combo tags and option values by `Id.GetValueOrDefault()`. With no ids yet, every new option and value probably collapses to the same default, so the lookup hits the wrong combo or the wrong item. A variant of "blau" would then show the first item instead. Comparing by reference (`v.ArticleOption == option`, `c.Tag == option`, `v.Model == assignedOptionValue`) works before and after storing. That holds only if the combos and the variant's `OptionValues` use the same model instances the article holds. I still need to check this for stored articles loaded from the controller, so the existing behaviour doesn't break there.

The test should pin down three things. First, drive the options form on a fresh article through its name-input dialog, close it, and the article count is unchanged. Second, build a variant on the second value and check the variant editor's combo reads "blau". Third, store the article, read it back by id, and check the variant's value is named "blau" and is the same instance as the stored option's second value. That shows the ids created on store are wired correctly.